The country page's jigsaw puzzle cannot be played in the test scene. The five pieces have no set places to wait in, the target area has no position, and nothing runs the game. We want the jigsaw to open from the puzzle button, accept dragged pieces, finish with the ending animation and move on to the next attraction, so that the mini-game can be covered by tests.

The Scene builder already loads the UI prefabs, turns off parts of them, and keeps a list of paths in HiddenInPrefabs that stay hidden until the game shows them. CountryMain's CountryGame is on that list. The puzzlegame child under it is not, and the PuzzleGame transform inside it has no controller attached. Its correntArea and pos0 through pos4 have no real placement, so a drag has nowhere sensible to begin or end. I plan to load the CountryMain prefab and find CountryGame/puzzlegame/PuzzleGame. Then I will put correntArea at (650, 320), stack the five pos transforms at x 120 with y values 80 + 120·i, and add a PuzzleGameCon whose shapePos is those five transforms in order. I will also add puzzlegame to HiddenInPrefabs so it starts hidden, the same way the other panels do. The building step relies on Enumerable and Select, so the file probably needs System.Linq imported.

The tests should check that each piece dragged from posN to the area, plus its collider offset, lands exactly on the area and that its collider is then disabled. After all five, the particle effect should show, the ending animation should follow, and the page should come back. Opening the puzzle again should show the next attraction's caption and texture. A piece dropped somewhere else should go back to where it started.